Combo boxes on the resource screens are set by assigning a value directly: the "9999" "all" entry on search filters, the officer's own location, and the material type, frequency, publisher, language and priority of a selected title. When that value is not in the list, what the box ends up showing is unclear and may differ from screen to screen. Selecting a combo item by value should behave the same predictable way everywhere.

In this control, `cmbStatus` and `cmbCycle` are bound to a DataTable and then get `SelectedValue = "9999"`. When a suggestion row is picked, `cmbMatType.SelectedValue` gets the row's `mattypeid` as a string. The same pattern runs through the search control, the suggestion form, the cash and wait-extend screens, and the clear-search handlers. Assigning `SelectedValue` depends on the value being in the bound list. When it is not there, for example a blank `mattypeid`, a location the officer has no entry for, or possibly a string key against a numeric value column, the box can end up showing nothing or something that does not match the row just loaded. Nothing reports it, so a stale or empty selection can go unnoticed.

I want one shared `SelectValue(combo, value)` that every call site goes through, so the lookup and the rule for a missing value live in one place. Fixing each assignment locally would spread the same check across many screens. Every direct assignment in the related files changes too, including the loop over filter boxes in the cash screen's clear handler. Tests should cover three cases: a value that is in the list gets selected; a value that is missing leaves the box in the one defined state; and the "9999" entry is found after binding whatever the key column's type.